Resource paths such as "Prefabs/Game/Display/" are typed out as string literals at each place a prefab, material or texture gets loaded. A folder rename then means hunting down every copy, and a typo only shows up at runtime as a failed load. We want these folder prefixes defined once and used everywhere.

In the bonus-level branch, the code builds the path to the PrefabCharacterStart prefab with string.Concat("Prefabs/Game/Display/", "PrefabCharacterStart"). That folder literal is one of many. Other views concatenate "Prefabs/Game/", "Prefabs/View/Components/", "Materials/" or "Textures/" inline, and some use + while others use string.Concat. Nothing checks that these prefixes agree with each other or with the actual Resources layout.

I'll put the prefixes in ResourceDefs as constants, one per folder, for example kPrefabsGameDisplay, kPrefabsGame, kPrefabsViewComponents, kMaterials and kTextures. Each call site then becomes the constant plus the asset name, using plain + for consistency. The asset names stay inline, because only the folders repeat. A constant must produce exactly the same string as the literal it replaces, trailing slash included, or Resources.Load will quietly return null. So a test should check that each constant equals its old literal and that PrefabCharacterStart still loads. Other files that load resources need a look for leftover literals.